The UI test suites fetch controls by name and make unique test strings through helpers that are spread around. Control lookup lives on FormControls. Unique-string helpers are copied into several environment classes, such as P10Env.Unique and P2Data.Unique. So every test file has to know which fixture class holds which helper, and the copies can drift apart over time. I want one shared place for these general test utilities that every test project can use. The tests should behave exactly as they do now: the same forms, the same control names, and the same assertions.

In this file the partial schema tests and the configuration transfer tests work in two ways. They drive WinForms screens by fetching named controls through FormControls.Ctl(Of T)(frm, name): the shop list, the sales checkbox, the two date pickers, the SQL log checkbox and textbox, and the create and transfer buttons. They also make collision-free strings through P10Env.Unique. That covers the tblSQLLog statements and the extra cboProductGender row inserted into the snapshot database. P10Env also keeps database-specific duties: Scalar, ScalarIn, Messages and Message. The other suites follow the same pattern with different owners. The screen list tests use P2Data.Unique. The replication and administration tests use FormControls.Ctl.

The trouble is placement. Finding a control by name and making a unique string have nothing to do with the P10 environment or the P2 data fixture. They are general test helpers, yet they sit on fixture classes, and Unique probably exists in more than one copy. A reader of a test cannot tell whether P10Env.Unique and P2Data.Unique behave the same way. Anyone writing a new suite has to pick a fixture class just to get a unique name.

My plan is to collect both helpers on one shared class, TestHelpers, with Ctl(Of T) and Unique. Each call site then names that one class. I could leave FormControls alone and only move Unique. But then there would still be two places to look, and the idea is one home for all generic helpers. I could also keep thin forwarding methods on P10Env and P2Data. That would hide the duplication instead of removing it, so I would rather update the callers directly. Everything environment-specific stays where it is. Scalar, ScalarIn, Messages.Clear, Message and the message comparison all remain on P10Env. Only the two general helpers move.

The edge cases concern equal behaviour. TestHelpers.Ctl must find controls exactly as FormControls.Ctl does now. Some names, like lstShops, dtpSalesFrom and btnCreate, may sit inside containers or user controls rather than directly on the form. If the new lookup only searched top-level controls, these tests would fail at once. Unique must still give distinct values within a run and across runs. The cboProductGender insert puts the value straight into a SQL string, so the output format and length should stay the same. In particular, no quote characters may appear.

Other files have to change alongside this one. The screen list, replication and administration suites each call FormControls.Ctl, P2Data.Unique or both, and all of them need the same rewrite. When the sweep is done, I will check whether FormControls and the Unique methods on P10Env and P2Data still have any callers. If none remain, they can be deleted so the duplication cannot come back. The shared class has to be visible from every test project that uses it, which probably means putting it in a common test assembly or a linked source file. I still need to check how the projects reference one another.

The existing tests are the check. They should pass without changes to their assertions. The partial schema snapshot counts, the message list from the create and transfer runs, the shop-selection validation message and the unchanged snapshot count all keep their current meaning. If any of them changes, the new helpers are not true equivalents. A small direct test of TestHelpers would also help. It should show that Ctl finds a control nested inside a container and throws or fails clearly for an unknown name, and that two Unique calls with the same prefix give different strings that both start with that prefix.